The view-model code in Common.ViewModels carries small readability and warning issues. A vaguely named local is used when a dotted property path is split, and the show/hide toggles assign fire-and-forget tasks to locals that are never read. The cleanup should leave behaviour exactly as it is.

GetPropertyValue handles a dotted path by splitting propName on the first '.' into at most two pieces. It resolves the first piece against src and recurses on the rest. The array is called temp, which says nothing about what it holds, so I'm renaming it to parts. The split call and the recursion stay exactly as they are. In the hide and show toggles, guarded by IsShowing and !IsShowing, Task.Run wraps await OnHide() or await OnShow(). The result goes into a local task that nothing reads, which probably triggers an unused-variable warning.

I'm dropping those assignments and keeping the fire-and-forget call. Awaiting the task or discarding it with an underscore would be alternatives, but awaiting changes timing and exception flow, and I want neither. Behaviour should be identical. A test should confirm that nested paths like "A.B.C" still resolve and that the toggles still invoke OnShow and OnHide. Other files may need similar tidying and still need a look.